A pin's range indicator disappears whenever any collider leaves its trigger, not only the player. So passing rope segments or other objects can hide the range while the player is still inside. The hint particle can also be moved back to the Default layer while the pin is on. Only the player leaving, or a forced hide from the dock, should hide the range, and the hint should stay as it is while the pin is lit.

Right now OnTriggerEnter2D only reacts to the "Player" tag, but OnTriggerExit2D deactivates m_range for any collider, and the summary comment even says so. Any non-player object exiting the trigger hides the range early. I can't just require CompareTag("Player"), though. Dock calls OnTriggerExit2D with a null collider to force the hide, and calling CompareTag on null would throw. So I return early only when the collider is non-null and not tagged Player. A null collider still falls through to the hide. I'll update the comment to describe this.

Separately, the block that puts hintParticle back on the "Default" layer runs whenever m_hintActive is true. I'll also require !IsOn so a lit pin keeps its hint on its current layer. Tests should check that a non-player exit leaves m_range active, that a player exit and a null exit both hide it, and that the hint layer stays unchanged while IsOn is true.